Selecting by layer state is broken. When any layer matches the requested states (off, frozen, locked or not plottable), the routine that collects layer names fails with an index error instead of returning the names. The selection filters built from a layer list also drop names: the first few and the last few entries never reach the filter, so short lists contribute nothing. I want every matching layer name returned in an array sized to the matches, still null when nothing matches. Every listed layer should be included in the filters, because users are getting wrong or empty selections.

In the collection routine, `num` starts at -5. On the first match it becomes -4. The array is then resized to `num + 5`, which is 1, and the name is written to `retVal[-4]`, so it throws on the very first matching layer. The sibling routines elsewhere have the same pattern: they start at -3 and resize to `index + 5` or `index + 4`, and they fail the same way. The intent is clearly an array that grows by one per match, so the counter should start at -1 and the size should be `num + 1`. This keeps the documented contract intact: if nothing matches, the array is never allocated and stays null, and callers already expect that.

The filter builder loops over `Ab19J0v1YRC` from 3 up to `Length - 5` inclusive. That skips the first three names and the last four. The `acceptableInitValues` loop runs from 3 to `Length - 3` inclusive, so it skips three names at the front and two at the end. With short lists nothing gets added, but the opening and closing operators around the layer names are still written. The fix is a plain `0` to `< Length` loop, and it leaves the operator pairing around the loop untouched. The same skewed bounds exist in another filter builder, including an `s_Text` loop that starts at 1, so those need the same treatment. I'll also reset `nuJKeAl3KCw` to -1 rather than -4. It probably acts as the next-slot index that `HjIKMPdcjqF` increments before writing, so -1 makes the first entry land at slot 0. I still need to confirm that in `HjIKMPdcjqF` itself.

Tests should check several things. With zero matches the result is null. With one match the result is a single-element array. With N matches the array has exactly N non-null names. A built filter should contain one layer-name entry per input name, including lists of one or two names, with the surrounding operators still balanced.